The business components still refer to child-entity collections by old short names such as GroupChildEntity, RoleChildEntity and UserChildEntity. These names no longer fit the renamed enumerations used across the business layer. User creation and group lookup code needs to build against the current member-link names so the project compiles and behaves as before.

In this component, user creation adds the new user's group and role IDs to the entity through GetChildEntity with ChildEntityEnum.GroupChildEntity and ChildEntityEnum.RoleChildEntity before calling CreateEntity. The group lookup reads the group's member IDs through ChildEntityEnum.UserChildEntity. ChildEntityEnum is probably moving to names that spell out owner, target and relation, so these old members would stop compiling. The mapping is direct. The user-to-group link becomes UserEntity_GroupEntity_Member, user-to-role becomes UserEntity_RoleEntity_Member, and group-to-user becomes GroupEntity_UserEntity_Member. I keep the call sites and their order exactly as they are and swap only the enum member.

Sibling components carry the same pattern and get the same substitution. The permissions code follows the same naming scheme (RoleEntity_PermissionEntity_Permission, PermissionEntityManager, RoleEntityManager), so I apply it there too. One thing still needs a look: whether the old and new members keep the same underlying values, in case anything stores them. A test should create a user with a group and a role, then check that the group's GroupEntity_UserEntity_Member list returns that user.